Saving a hex file can fail or depend on build settings. With arithmetic overflow checking on, computing each record's checksum can throw instead of producing a value. Reading and writing should compute the two's-complement checksum the same way, with no overflow.

The writer computes the record checksum as `(byte)(~CS + 1) & 0xFF`. The cast binds to `~CS + 1` before the mask is applied. Since CS is a positive byte sum, `~CS + 1` is a negative int. In a checked context, narrowing a negative int to byte throws OverflowException, so writing any record can fail. In an unchecked context the result happens to be right, which probably hid the problem. The reader casts `(byte)((~CS + 1) & 0xFF)` after masking, so it never overflows. It is still a redundant narrowing, and it differs in form from the writer.

The fix is to keep everything in int and let `& 0xFF` do the truncation. I will drop the cast on both sides so they read the same. I won't wrap the code in `unchecked` or move the cast onto the masked value, because the mask already gives 0 to 0xFF. The reader's comparison keeps its meaning as long as `checksum` holds a parsed value in the byte range, which I should confirm. A test should round-trip a record whose byte sum is 0x1F0 and expect checksum 0x10. It should also check that a sum that is a multiple of 256 gives 0x00, and that both pass under checked arithmetic.